Schema records in TSchema, both the plain schemas and their XAML layouts, are read and written over the general-purpose Firebird connection. Configuration data (messages, ModBus, OPC client, CMI, neural-network settings and schemas) should all go through one dedicated configuration connection instead. That way configuration can be kept apart from the everyday data traffic, and possibly stored somewhere else. Today the schema code is one of the places that still uses the standard connection. The result is that schemas may be saved to, or loaded from, a different place than the rest of the configuration.

Every schema routine in this part of SQLDBHandlingFirebird opens its command with GetNewFBConnection(DBConnectionType.Standard). That includes inserting or updating a schema with RETURNING id, deleting by ID or by sName, reading one schema by ID, listing all schemas ordered by Bez, and listing schemas as clsSchemaXAML. It also covers the upsert of SchemaXAML, the two lookups of bXAML and bez by sName, and the full listing ordered by sName. The connection type is the only thing that ties these routines to a database. The SQL itself is not the issue.

The need is that configuration tables should be reached through a connection meant for configuration. Sibling partial files for TMeldung, TConfigNModBusSlave and TConfigNModBusMaster, the neural network and OPC client tables, TRegel and the CMI tables are being moved to DBConnectionType.ConfigConnection at the same time. If TSchema stays on Standard, schemas are probably served from a different connection than the rest of the configuration. Once the two connections point to different places, schemas would go out of sync with the messages and rules that refer to them.

I switch each call site to DBConnectionType.ConfigConnection and leave the rest alone. One alternative is to remap what Standard means inside GetNewFBConnection. That would also move the real runtime data, which should stay where it is. Another is to add a separate schema-only connection, which adds a distinction nobody has asked for. Keeping the enum argument explicit at each site matches how the other handlers are being converted. It also makes a later audit a simple search for Standard against configuration tables.

Some edge cases need care. The SchemaXAML save builds one command, runs an UPDATE and, if no rows are affected, changes the text to an INSERT and runs it again on the same command. Both statements therefore use whatever connection was assigned, and that stays consistent. The insert path with RETURNING id, and the reader routines, likewise depend only on the assigned connection. The last listing sets fbCommand.Transaction to Nothing, so it runs outside an explicit transaction; I leave that as it is. I still need to check that GetNewFBConnection handles ConfigConnection, that it opens the connection the way these routines expect, and that the right connection string is configured in every deployment. Otherwise each schema call fails and only reaches LogError or the catch path.

Beyond this file, I want to search the whole project for any remaining GetNewFBConnection(DBConnectionType.Standard) that touches TSchema or other configuration tables, including the CMI readers that are partly converted. A leftover would bring back the split this work removes. The CMIReadWrite enum members used in the CMI handler are also being renamed to read and write, so every caller of that enum needs updating to compile. That concerns another file, though, not the schema code.

A test should point the standard and configuration connections at two distinct databases. It should then save a schema, save a SchemaXAML by sName, read both back by ID and by sName, list them, and delete them by ID and by sName. It should check that every one of these operations hits only the configuration database and leaves TSchema in the standard database untouched. It is also worth pinning that the insert still returns the new id, and that the XAML upsert falls back to INSERT when no row matches.